When a user's free-text input contains a comma, the request sent to the server is corrupted. This covers the message or title of one request, and the program title of another. The fields are positional and comma-separated, so every field after the comma shifts and the server misreads them. Free text with commas should reach the server intact, and ordinary text should still go out exactly as it does today.

GetPostData builds a positional record starting from the default server post data. It appends Phone, ChannelSourceID, the start and end times, a literal 0 slot, then Message and Title, all joined raw with commas. The existing comment even states that no value may contain a comma. The numeric and ID fields can't contain one, but Message and Title are free text the user types. The same applies to ProgramTitle in the other builder. A stray comma adds a field and misaligns everything after it.

I'll escape only the free-text values with a small shared helper on ProxyServerBase. It turns "%" into "%25" and then "," into "%2C". The percent has to be escaped first so the output decodes unambiguously. Text with neither character is unchanged. Full URL-encoding is the wrong choice because it would change spaces and other characters the server currently receives as-is. The server side probably needs checking so it decodes these two sequences. A test should pin down that commas and percents round-trip, that plain text is unchanged, and that a message with a comma leaves the field count the same. A null Message or Title would throw inside Replace, so that case still needs a look.